Turning on "Always on top" from the main window's Options menu doesn't reliably stick. Opening the Options menu again should leave the check mark, the window's top-most state and the saved setting matching what the user chose. There should be a test for this, and the existing top-most snap test should stop racing the window style change.

The snap test in SnapTests calls Snap(topMost) and reads the window's extended style straight away, expecting the 8 bit (WS_EX_TOPMOST) to be set, then cleared after the second snap. If the top-most change lands a little later, probably after messages are processed, that immediate read races it. I will call Desktop.Pump with a predicate on ExStyle before each assert, so the test waits until the bit reaches the expected value. I leave the Assert.Equal in place so a real failure still reports the actual bit.

The new MainForm test in WindowTests has to read the same extended style. ExStyle is private to SnapTests, so I make it internal and reuse it rather than copying the WINDOWINFO code. That test toggles mAlwaysOnTop_Click on and then off. For each state it pumps until the style matches, runs mOptions_DropDownOpening the way opening the Options menu does, and then checks item.Checked, main.TopMost and the stored setting.